When the AGC page (issue 9) is opened from the main window, it shows on its own and does not show the small per-channel AGC panels beside it. The page and those panels should appear together in the page host, so each channel's AGC state is visible from that page.

Today the page factory builds the AGC page with a plain new FrmAGC(), and ShowPage puts whatever page it gets straight into pageHost.Content. The AGC page now looks up its channel panels (gridChannel0 and so on) through this.Parent, so it has to live inside a StackPanel next to them. FrmAGC.OnPanel builds that arrangement and returns the page. If the window kept setting the page itself as content, WPF would reject it, because the page already has a logical parent in the panel.

So ShowPage should put page.Parent in the host when there is one, and otherwise the page. Every other page has no parent when it is created, so it still goes in directly. That fallback is the edge case to watch. A test should open FrmAGC and check that the host holds the StackPanel with the page and one SmallAGCControl per channel. It should also check that an ordinary page such as FrmALInput is still set as content unchanged.